The reflect-wall element flags use a hardcoded array size of 8 and a load loop over indexes 1 to 7. If the element list changes, these silently drift out of sync. Tie both the size and the loaded range to the element definitions so they stay consistent.

Right now m_ReflexWallElement is created as new bool[8]. The loader fills it with a loop from 1 to 7, one byte per slot, so slot 0 (presumably eElement.None) stays false. Element values index the array directly. The 8 and the 1..7 are magic numbers that only work while eElement happens to have that layout. I'd rather size the array with (int)eElement.Max and loop from (int)eElement.Fire to (int)eElement.Almighty. Using these enum names keeps the meaning of "skip None, read each real element" and ties the range to the enum. Looping up to Max instead would change how many bytes are read from the data, which I don't want. I'm assuming Fire is 1, Almighty is 7 and Max is 8. I still need to confirm that in the enum, or the byte layout shifts.

The same pattern appears in several other classes, and I'm changing them together. One status class copies the flags with loops of i < 8, replaces a null argument with new bool[8], and resets the array in a clear method. Its shield-clear check also iterates up to 8. All of these move to eElement.Max, and the comments that say "at least 8 entries" change to match. A test should load a record and check two things: slot 0 stays false, and slots Fire..Almighty match the seven bytes. The reader position afterwards should be exactly seven bytes further on than before.